The app's SFTP image and banner downloads connect to the configured server without checking which machine actually answers. We want a connection to go ahead only when the server presents the host key we expect, set in configuration. With no key configured, nothing should be trusted.

Today each call site builds an SftpClient from App.FtpBaseUrl, App.SFTPport and the user and password settings, then calls Connect. Nothing subscribes to HostKeyReceived, so the client probably accepts whatever key the server offers. The same pattern appears in several Catalog, Selection and HomePage views. I could wrap construction in a factory, but the clients are created inline in each place. It is simpler to keep one handler in App and have every site subscribe to it before Connect. The handler compares e.FingerPrintSHA256 with a configured fingerprint and sets CanTrust from the result.

The setting holds the SHA256 fingerprint as ssh-keygen -l prints it, without the "SHA256:" prefix, and it defaults to empty. A real fingerprint should never equal the empty string, so an unset value rejects every server. Here, Connect then throws into the existing catch, and the image columns stay as they were. A test should check three cases. A matching fingerprint connects. A wrong fingerprint fails before any row changes. An unset setting fails the same way.